In DecodeNHTSAVinData, the locals that build the body description have misleading names. Sey holds the body style label (Sedan, Sport Utility, Hatchback and so on). Body holds the door count that comes from field "14". Anyone reading the BodyString line, Body + "D " + Sey, has to trace both variables back to see which one is doors and which is style. The locals should get names that say what they hold, and the comments that mention them should match. Behaviour must stay exactly the same, including the output for unset values.

Right now DecodeNHTSAVinData declares two string locals, Sey and Body. When the variable code is "5", Sey gets a fixed label from a first-match chain of IndexOf checks. The order is Sedan, SUV, Hatch, Conver, Coupe, Incomplete, Pickup, Van, and a value that matches none leaves it null. When the code is "14", Body gets the raw value, which is the number of doors. The two are then joined as Body + "D " + Sey into arrAAIAVeh.vehicle.body.BodyString. The names are the whole problem. "Sey" means nothing, and "Body" reads like the full body description when it is really the door count. That makes the concatenation look backwards.

I'm renaming Sey to BodyStyle and Body to Doors. These fit the mapping labels and the "D" suffix that follows the door count. The related file is moving its str4/str5 locals to doors and bodyType in the same way, so the naming lines up across the two parsers. I considered naming the style local BodyType to match that file exactly. But here the value is a normalized label picked from a fixed list, not the raw bodyType element, so BodyStyle describes it better. Anything further, like pulling the IndexOf chain into a helper, would change more than the names and is out of scope.

Both are method-local variables, so nothing outside this method refers to them. The comments need to move with the rename. One is the "matching none leaves ... unset" note in case "5". The other is the example above BodyString, which should read Doors "4" and BodyStyle "Sedan" giving "4D Sedan". The other locals (Displacement, Cyl, FuelInd1, cCode and the rest) keep their names for now. The engine string line stays as it is.

Behaviour must be identical, so the edge cases stay as they are. A missing body class still produces a string ending in "D ". A missing door count still gives a value starting with "D". A value containing two keywords still takes the earlier label. A test should pin down BodyString for a few inputs: doors "4" with "Sedan" giving "4D Sedan", a value holding both "Sedan" and "Coupe" mapping to Sedan, an unmatched style leaving "4D ", and no door field giving "D Sedan". Those outputs should match before and after the rename.